FileLocationEnum has accumulated alias members that are just other spellings of the same location, such as Layout, SCENARIOFILE, Scenarios and THEME. Callers mix them freely, so it is hard to tell which kinds are really distinct. The enum should expose one name per location, and every caller should use that name.

Right now FileLocationEnum gives several names the same underlying value. Layout equals MonitorLayout, and ScenarioFile, SCENARIOFILE, Scenarios and SCENARIO all equal Scenario. Because the values are identical, the launcher code that builds the editFolder argument from GetPath(FileLocationEnum.Layout, true) already resolves to the MonitorLayout path. Switching it to MonitorLayout does not change behaviour. I am removing the aliases from the enum itself rather than marking them obsolete. Obsolete markers would only produce warnings, and the mixed spellings would probably survive. Once the aliases are gone, every use fails to compile until it is rewritten, and that is the outcome I want.

The enum has aliases beyond Layout. Each one needs its callers rewritten: the scenario, theme, handler and trend spellings in the view models, and Trend, which maps to TRD. Trend is easy to confuse with Trends, so I need to check each Trend use and keep it on TRD. A test should check that GetPath and GetDefaultSuffix return the same folders and suffixes as before for the canonical members. The build itself catches any stale alias.